In Target dispatch mode, the null guard checks the wrong thing. It tests the dispatch message's object instead of whether the component really has a target. When a component lacks one, the failure only shows up through the exception catch, not as the clear "reference was null" error. The check should catch that case before dispatching.

In the DispatchMode.Target branch, the guard tests _dispatchMessage.DispatchOnObject for null. That field does not decide anything in this branch: the dispatch then casts this to ITargetComponent and reads TargetComponent.gameObject. A component that does not implement ITargetComponent, or has a null TargetComponent, gets past the guard. It then throws an invalid cast or a null reference inside the try, and the catch turns that into a logged error. The existing comment even admits this is how those cases get handled. Meanwhile a set target can be refused because of an unrelated null DispatchOnObject.

I'll make the guard check the same things the dispatch relies on: that this is an ITargetComponent and that its TargetComponent is not null. That way the existing "reference was null" error and early return cover the real failure. I'll keep the try/catch for other lookup failures and update its comment. A test should confirm that a non-target component and a null target both log that error without dispatching, and that a valid target dispatches to its gameObject.